A content search that runs while the file watcher is adding new files to the full-text index can hang and never return. A search worker that hits an error while it reads a term's document list, for example because that list grows during the read, never reports back. The caller then waits without end. Searches made during live indexing should always finish and return results, because a stuck search blocks the user and the search thread for good. A regression test should pin down this behaviour.

Today each cluster-generation worker waits on its reset event, intersects its range of sets, then stores its results and calls notifyTaskCompleteCallback. RunProcessing waits on allProcessesCompletedEvent with no timeout. If IntersectSet throws, the storing and the callback are skipped, so that event is never set and the search hangs. One likely cause of a throw is the foreach over rootSetTerm.DocOccurrences.ListOfOccurrences. An enumerator over a live list fails if the index appends to that list mid-search, and AddItemToIndex does exactly that while searches run.

I fix this in two places. I wrap the loop in try/finally so that every worker always stores whatever it scored so far and always signals completion, even when a set throws. I update the RunProcessing comment to match. I also read the root occurrences by index with a bounded for loop instead of an enumerator, so that appends during a read no longer throw. I prefer this to adding a timeout on WaitOne, because a timeout would return late and with partial results for every failure. I also prefer it to locking the index, because that would serialize searches against adding. The finally is still needed for any other exception. Other enumerations of live lists in IntersectSet probably need the same look.

The test builds and finalizes an index of 3000 documents. One task then adds 1000 more with AddItemToIndex while another searches "budget forecast" in a loop and asserts non-empty results. It must assert that both tasks finish within a bound, so that a hang shows as a test failure instead of a stuck run.